When a reserve-bolts card is picked at a chest, the crossbow's reserve does not grow. The ammo display stays where it was, so the player loses what the card promised. The bolts should reach the crossbow's reserve even though the chest's card choice holds UI focus while the pick is made. I also want a test that opens a chest offering only bolt cards (plus the usual maxed one), clicks a card, and checks that the ammo readout's reserve rises by the card's amount.

Today the crossbow subscribes its AddAmmo handler to the static WeaponEventBus.OnAddAmmo in OnEnable and unsubscribes in OnDisable. The comment says this is deliberate, so a disabled crossbow takes no ammo pickups. While the chest's card UI is open, the UI focus disables the weapon. That means the AddReserveAmmo card is applied while the crossbow is unsubscribed, and the event goes nowhere. The reserve never changes.

I could re-raise or queue the ammo once the weapon is enabled again, but that adds state for one case. Simpler is to subscribe in Awake and unsubscribe in OnDestroy, so the crossbow listens for its whole life. The cost is that a disabled crossbow now accepts ammo from any source on the bus. I still need to check the other publishers of OnAddAmmo to confirm that is acceptable, probably ground pickups only reach an active weapon anyway. I also want to confirm AddAmmo behaves on an inactive object, for example that NotifyAmmoChanged doesn't rely on something that is off during UI focus.

On the test side, OpenChest always builds its pool from three generic cards. I'll let it take optional cards, keep the maxed heavy card first, and fall back to the current three when none are given, so existing tests are unchanged. The new test fills the pool with three Common AddReserveAmmo cards worth 20. It asserts the readout is "ammoText: 5 / 10" before clicking Chest_Button and "ammoText: 5 / 30" after. That pins down that the reserve, and not the magazine, takes the full amount.